When a tariff column (TarificationA through TarificationF) is formatted with a table alias but only one alias is passed, the generated SQL reads the currency symbol from the price table, for example "a.pvc, a.t_symbole". The symbol lives in a separate table, so the column selects the wrong field and the query is wrong. The prefixed tariff forms should always take the symbol from a second alias, so that "a" and "m" give "a.pvc, m.t_symbole". The alias-less form ("pvc, t_symbole") should stay as it is. The Entier, Decimal and Recherche kinds should stop being formatted by this routine.

Each of the six tariff kinds builds ChampSQL the same way. If there is no alias or the first alias is empty, it writes the bare column plus "t_symbole". Otherwise it writes alias[0] with the price column, then ", {x}.t_symbole", where x is alias[1] if more than one alias was given and alias[0] if not. The comment above the tariff A block calls that fallback intended: "with one alias the symbol is read from the same table". That fallback is the fault. t_symbole is not a column of the price table, so a caller passing only "a" gets "a.pvc, a.t_symbole". The query is wrong, and nothing fails at the point where the mistake is made.

The fix is to stop falling back. Every prefixed tariff form should take the symbol table from alias[1]. I could instead keep the conditional and make single-alias callers a documented special case. But that keeps the silent, wrong SQL as the default for anyone who forgets the second alias. Reading alias[1] directly states the contract: a prefixed tariff needs two aliases. I'll also rewrite the comment over tariff A so it no longer describes the one-alias behaviour. It should say the prefixed forms need a second alias, and keep the "a"/"m" example.

There are two branches for a prefixed alias, one where alias[0] starts with '_' and one for everything else, and today they produce identical strings. I'll keep both as they are and change only the index in each, across all six tariffs. Merging them would be a separate cleanup, and mixing it in would blur what this change is about. The empty-alias branch stays untouched, so "pva, t_symbole" and its siblings keep working.

There are edge cases. A caller that passes exactly one non-empty alias will now hit an index-out-of-range error instead of getting the old SQL. So before I finish, I have to find every caller that formats a tariff kind and make sure each passes the symbol-table alias. The test that forces TarificationC with just "a" is one such caller and has to gain "m". Leading or trailing spaces in either alias are still trimmed, as now.

Separately, I'm removing the Entier, Decimal and Recherche cases from the switch. Entier and Decimal only set FormatChamp and procStyle, and Recherche only sets FormatChamp; they never read the alias. Once the cases are gone, a column of those kinds gets nothing from this method, because the switch simply ends. I'm adding a using for RepDaemon. Probably the formatting for those kinds should come from code in that namespace, but I still need to look at it and check that those kinds really are handled there before I drop the cases. Otherwise Numeric, PRIX and Recherche columns would lose their casing, and Numeric and PRIX columns their style.

The test should pin the tariff output exactly: TarificationC forced with "a" and "m" must give "a.pvc, m.t_symbole". The assertions next to it, for Cat1 ("c1.libelle", title "Matière", not visible), Vendeur and PtriHfe, should stay as they are, to show those kinds are unaffected. If it's cheap, a second case with an empty alias list would pin "pvc, t_symbole". It would also help to cover at least one other letter, so that a copy-paste slip in one of the six blocks gets caught.